The stage-score reply handling in Network still reads and writes the per-stage score map through an alias with an unreadable hex-like name, even though the map already has a readable field, _userStageDataMap. That alias, along with similar ones, is being dropped. This code should use the real field so it keeps compiling and stays readable, with unchanged behaviour.

Right now the stage-score handling stores each received score under its stageid through c8da4c4fad0908ca37e132dfbd1053219. That alias is a getter-only property returning _userStageDataMap. The same alias is passed to the callback ca00c113957cb67b5f983f9ef09a2091b in two places: one in a separate method, and one when c3d5292eb076b9f90c710f9c2efbb2bb3 is 0. The property is being removed from the alias block in the other part of Network, together with several siblings. So every use here has to point straight at _userStageDataMap, or the build breaks.

Since the alias simply returns the field, the change is behaviour-neutral. It is the same dictionary instance and the same overwrite-by-stageid semantics, so a later reply for a stage still replaces the earlier entry. I'm not adding a new readable alias, because that would just keep a second name for one field. Other partial files of Network may still use this or the other removed aliases, and they need checking too. A test should confirm that two replies for the same stage leave one entry holding the latest score, and that the callback receives that same map.